The main window has no way to open the Intraday screen, so live trade posting cannot be reached from the menu. The Auto Load span timer also does nothing when it fires. The Intraday menu item should open the screen. Each tick should reload the span file in use for every derivatives segment whose BOD is done and then recalculate that segment's margins, so intraday margins stay current. A tick that fires while a calculation is still running should be skipped.

frmMDI already opens child screens through ShowChild, and menuBOD uses it for frmBOD. Nothing wires menuIntraday, though, so the Intraday screen cannot be reached the way the BOD screen can. I give it a click handler that calls ShowChild(frmIntraday), matching the BOD item. The Auto Load timer, timerSpan, has no Tick handler here. That means frmIntraday's Auto Load never refreshes margins.

For the tick I loop over the four span-bearing segments: eNFO, eNCD, eBFO and eBCD. Cash segments have no span file. I act on a segment only when doneBODSeg(seg) is true and the file at spanfilefullpath(seg) still exists. For each such segment I call readspan and then CalculateMarginfor. If blnSpanBuzy is set, I exit the tick rather than queueing work, because a slow recalculation should not overlap or stack up behind itself. The skipped tick just waits for the next one.

A test should pin several things down. Clicking the Intraday menu must show frmIntraday. A tick with blnSpanBuzy set must change nothing. A tick for a segment that has not finished BOD, or whose span file is missing, must not read that file.